The compute-shader plane modifiers (the slice-plane one here, and the split-plane one alongside it) each carry their own pair of binder caches for the vertex buffer and the append/consume index buffer. They build them by hand when the container is assigned and pass them when binding geometry. The modifiers should bind their output geometry straight against the effect instance. That keeps them in line with the simpler binding entry points and removes per-node state that adds nothing.

Right now the slice modifier holds an `AppendIndexBuffer.AppendConsumeBinder` and a `ComputeVertexGeometry.ComputeVertexBinder`. Both are built from `sliceShader` in `AssignContainer`. At update time `geometry.Vertices.BindForWrite` and `geometry.Indices.BindAppendConsume` get these cached binders. The binders exist only to wrap the one `EffectInstance` the node already owns. So they are duplicated state that has to stay in sync with the shader and gets written out again in every modifier. The split-plane modifier has the same pattern and needs the same treatment, so both get changed together.

My plan is to remove the two fields and their construction, and pass `this.sliceShader` to `BindForWrite` and `BindAppendConsume` instead. This relies on overloads that take an `EffectInstance`. I still need to check that those overloads exist, or add them to the vertex and index buffer types, and that they resolve the same variables the binders looked up. Other modifiers probably use the binder types too, so I need to search for remaining uses before deciding whether the binder classes stay. The order of semantic setting, binding, `ApplyPass` and the GPU-side dispatch driven by the parent's index dispatcher stays the same. A test should check that slicing and splitting produce the same vertex and index output as before, including the append counter on the index buffer, with the plane both inverted and not inverted.